The tests that simulate saving a watched file with a revision comment repeat the same steps in several places: build the change event, run what the watcher's change handler does before it shows the dialog, open the revision-comment dialog, type a comment and press Save / Close. Each copy differs slightly, for example one passes no sender and skips setting the changed file, so the tests are hard to read and easy to let drift. I want each test to state only the file change and the comment, with the save step written once.

At present each test walks through the save step by hand. It calls the private GetPathFolderData on WatchDir through Sandbox.Call with the FileSystemEventArgs, assigns AppVars.ChangedFile, creates a RevComment, fills txtRev and invokes button1_Click with the dialog as sender. The first test does this fully for the first edit, but for the "empty box" edit it takes a shortcut. It rescans, then calls button1_Click on a fresh RevComment with a null sender. It does not set AppVars.ChangedFile again and relies on the value left from the earlier step. The subfolder test repeats the full sequence a third time, with the relative path "sub" in the event. The comment above the first copy, "What OnChanged does for a changed file before it shows the dialog", explains only one of the three copies.

I will pull the sequence into one private static helper, SaveWithComment, that takes the event and the comment text. The explanatory comment moves into its summary, so it covers every caller. I prefer a helper that always does the whole sequence to one that has optional parts for the shortcut case. The shortcut was a side effect of copy and paste, not something the test means to check. Setting AppVars.ChangedFile to the same event again and passing the dialog as sender probably makes no difference to button1_Click. The empty-comment case becomes an explicit empty string in txtRev, which is probably the same as a freshly built dialog's default text. I still need to check that button1_Click treats the empty text the way the assertion expects, falling back to "Latest ReLoad, Unknown Changes".

Edge cases are the ones the tests already cover. A file in a subfolder has its name given relative to the watched folder, and the helper passes the event through unchanged, so that path still goes to GetPathFolderData. Calling the helper twice with the same event object must advance the version each time. Nothing outside this test class changes, and the helper stays private next to ScannedWindow.

The assertions stay as they are, and they are what must keep passing. After the first commented save the record is version 2 with the typed comment. After the empty-comment save it is version 3 with the fixed fallback comment. The subfolder edit gives version 2 with "edited inside sub". If any of these shift, the helper is not equivalent to the inline steps and I need to look again at what button1_Click reads from its sender or from AppVars.